Web pages the app opens in the browser, such as the autologon page, are addressed with plain http. Today those links carry the session ID. They should use https instead, the same way the API's session-bearing base URL is built when secure, so these pages stop travelling unencrypted.

GetWebUrl puts "http://" in front of the host, then the app URL, then the sesID, srcID and refID query parts taken from WellaNoSystem. The comment says this mirrors APIBase.GetBaseUrlWithSessionID. That builder can produce https, though, and the session ID is in the query string, so the browser link should match the https form. The simplest fix is to change the scheme literal to "https://" and reword the comment to point at GetBaseUrlWithSessionID(appURL, true). Calling that builder directly could also work, but it probably builds the query differently, and I would need to check that before relying on it. The host and the query order stay the same.

Tests must follow. The tap test that checks the "[WebBrowser]" line now expects https. The test replacement server has no https, so the UI tests' Fetch helper should assert that the URL starts with https and then swap the scheme to http before fetching.